The method in DEFeatureClassInfo that adds xsi:type attributes builds its XPath union query in a variable called `s`. The name says nothing about what the variable holds. Renaming it to something descriptive would make the query-building loop easier to follow and maintain, with no change in behaviour.

Right now the code serializes the object to XML with CommonMethod.SerializerToXmlNoHeder, loads it into an XmlDocument, and loops over the keys of XSITypeDic. The first key sets `s` to "//" plus the key, and each later key appends " | //" plus the key. The result goes to SelectNodes, and an xsi:type attribute is then created for every node it returns. The logic works. The only trouble is that `s` tells a reader nothing, and they have to work out from the loop that it is an XPath union expression.

I am only renaming the local to `xpath`. I'll leave the loop alone rather than rewrite it as a string join, so nothing can change in ordering or how the empty check behaves. The existing comment still holds: the dictionary is assumed non-empty, so the path is never empty. No other code refers to this local, so nothing else needs to change. If there is an existing test that compares the serialized output, it should pass unchanged.